The generated model classes for customs documents still carry legacy [System.Serializable] and [Description] attributes on top of their WelvavioClass version mappings. We want these dropped from DecisionCustomExpertiseType_169 and from its sibling types. The version mappings should then be the only class-level metadata, so the classes stop carrying decoration that nothing needs and that drifts out of step with the XML doc summaries.

DecisionCustomExpertiseType_169 is marked [System.Serializable()] above its WelvavioClass list and [Description("Решение о проведении таможенной экспертизы")] below it. The real mapping metadata is the WelvavioClass list, one entry per model version and namespace. The same cleanup is going through the other generated types: the KDTout goods types, PaymentDemand, the CUESADCommonAggregateTypesCust aggregates, ESADout_CU goods, the EKTS payment table and the air general declaration. Doing it as one sweep keeps every type consistent. Putting the attributes back on this one class alone would leave it as the odd one out.

I leave the WelvavioClass entries alone, including their namespace quirks, and the class signature stays partial over LorvaVelBase. What still needs a look is whether anything reflects on Description, such as a UI label or a lookup by document title. It also needs a look whether anything depends on the type being marked Serializable, for example BinaryFormatter, a deep copy or remoting. The using directives for System.ComponentModel may become unused here. A test should confirm that the class still resolves its element name and namespace for each listed version, and that XML round-tripping is unchanged.